The UI test run can hang forever. If a job opens a modal dialog that no test answers, nothing closes it and the whole run stalls. Picture waits can also pass too early, because on Mono a picture box shows a loading image before the real one. A stuck dialog should end in a failed test, not a frozen run, and picture waits should last until the real image is shown.

Right now the Ui helper has WaitFor, which polls a condition and then asserts it, but it has nothing that guards against a modal dialog staying open. A broken job that pops up an unexpected dialog blocks in ShowDialog, so the run hangs and never reaches an assert. I'll add a static constructor that starts a System.Threading.Timer firing every ten seconds. Each tick it collects the modal forms in Application.OpenForms. Any form that was also modal on the previous tick gets its DialogResult set to Cancel through BeginInvoke, because the timer runs on a pool thread. A per-dialog timer isn't possible, since the code that shows the dialog is the code under test. Going through OpenForms can throw InvalidOperationException if the collection changes during the loop, so I catch that and use whatever was gathered.

Since the form must be seen on two ticks in a row, a dialog can stay open for up to about twenty seconds before it is cancelled. Separately, JobTests waits with pic.Image != null, and that is already true while Mono shows its loading image. A WaitForPicture helper that also requires Image != InitialImage fixes those two call sites.